Under a culture that uses a comma as the decimal separator, such as German, reading fractional numbers through the client's data reader does not give the same values as under an English culture. Numeric, float8 and real results should come back identical no matter what the current thread culture is.

The reader tests here open a connection through m_Servlet.Open, run SQL through the Command helper and check what ExecuteReader returns. None of them change the thread culture. If the values come over the wire as text, parsing them with the current culture would turn "1.5" into a wrong value or throw under de-DE. I probably need to find each place that converts a numeric, float8 or real field and make it parse with CultureInfo.InvariantCulture. That is better than changing the culture around the reader call, because the format is set by the server, not by the user's locale.

The test should set CurrentCulture to de-DE and restore the old culture in a finally block, so the other tests in the same thread are not affected. It reads one row with all three kinds and compares GetValue for each column against 1.5m, 2.25d and 0.5f. Comparing object arrays also checks the runtime types, so the test fixes the mapping to decimal, double and float as well as the values. Each literal is exact in binary, so no rounding tolerance is needed.